The administration export job tests cover permission exports but nothing exercises the telemetry export job from start to finish. Nothing checks that a submitted telemetry export, run against a tenant whose cluster record points at an interaction-audit database, returns results carrying the requested report period and attaches a valid Excel workbook. I want a test that submits such a job, runs it as a real client job would, and checks both the returned period and the shape of the attached workbook. Regressions in this export should then surface in CI, not in production.

The existing test in this class submits an export definition through ClientJobsDataContext, loads it back with GetJobForExecuting and LoadDefinition, executes it, and opens the attachment as a zip to check its entries. The telemetry export probably follows the same lifecycle. It also needs the tenant's audit connection, which lives on the NortaliaClients row in the cluster database. So the test first creates a throwaway TestDatabase for "InteractionAudit" and points the single client's AuditConnection at it before submitting the job.

I build a TelemetryExportDefinition with a file name and a January 2026 range, and submit it using its own GetXML, JobType and DaysLifetime so the test matches what a real submission stores. I run the job through the same loader path, not by constructing it directly, because that also covers the serialisation round trip. The job executes with a DatabaseConnectionDetails built from the tenant's ClientID and connections, as user "jane". Both dates come back on TelemetryExportResults. The end-date property is spelled ReportEndtDate, so the test must use that exact name.

For the attachment, a full XLSX reader is more than I need. An xlsx file is a zip, so I open FileAttachment as a ZipArchive, read xl/workbook.xml, and collect the sheet elements by local name. Matching on local name sidesteps the spreadsheet namespace. I assert there are 10 sheets. That pins the workbook's structure without depending on cell contents, and an empty audit database would leave the cells empty anyway. Nothing outside this test file needs to change.